Several identifiers across the game scripts are misspelled, and the typos make the code harder to read and search. The worst is the saved-data reference on the game data object. Everywhere it is read, it is spelled `_datorGuardadosRef` where "datos guardados" is meant. Smaller local slips exist too: the tutorial hand's sprite renderer field is called "rendered", and there are similar misspellings in the level and end-of-level scripts. I want these names spelled correctly and consistently across the project, including the tests, with no change in behaviour.

In ManoTutorial the SpriteRenderer is cached in Awake into a field named `_rendered`. That field is toggled off in each of the three branches that hide the hand and play the disappear particles, and toggled back on at the end of the routine that re-shows it. Separately, both the initial check and the repeat-tutorial check read `_manager.gameDataRef._datorGuardadosRef.ManoDesaparecida`. If that flag is set, the first check destroys the component and the second destroys the whole game object. None of this logic needs to change. The problem is only that the names are misspelled.

The renderer field is private to this class, so renaming it to `_renderer` only has to be consistent within this file. Its declaration, its assignment and each of its enable/disable sites all need the new name. The saved-data reference is different. It is a member of the game data class that many scripts reach through `gameDataRef`, including NivelManager, PanelFinalNivelManager, FinalNivel, SplashScreen, UIPrecioLaberinto, HUDGuardarPartida, ColliderPlataforma and the test classes. Renaming it to `_datosGuardadosRef` therefore has to happen at the declaration and at every use in one pass, or the project won't compile. I'll rely on the compiler to catch any reference I miss, rather than leaving an alias under the old name, because a second name would keep the typo alive. While I'm at it, I'll fix the other small misspellings in the same spirit: `LaveDeNivelAFalse` becomes `LlaveDeNivelAFalse`, and `_animRelog` becomes `_animReloj`. These are private, so each is a local change.

One edge case is whether the field is serialized. If the saved-data reference were a public field serialized by Unity or a save format, a rename could drop existing values. It probably holds a runtime object rather than serialized scene data, but the declaration needs a look before I rename it. The existing tests already reach this field for coins and level data. Once they are updated to the new name and still pass, they confirm that behaviour has not changed.